Payment modifications are blocked in the wrong cases. A payment whose earlier modification request was rejected cannot be modified again; it is treated as still in process. A payment still waiting for authorization is not blocked, so a second request can be raised against it. Only authorized or rejected requests should count as finished, for both the search path and the CSV import path.

In SearchPayment, and in the CSV import method that repeats its rule, the in-process check looks for any Payment row with the same PaymentRefNo (or paymentId) whose StatusId is neither ApprovalStatus.Authorized nor ApprovalStatus.WaitingAuthorization. If one exists, the modification is refused. WaitingAuthorization is the case that should block, because that request has not been decided yet. Rejected is finished. The condition has it backwards: a rejected row blocks forever, and a waiting row lets a duplicate through. The fix is to exclude Rejected instead of WaitingAuthorization in both queries, and to change the comment above the first query so it names Authorized or Rejected. I'm keeping the rest as it is, including the synchronous Any call and the fact that the import path skips the approval-setup check.

Any other ApprovalStatus values that are not Authorized or Rejected will still block. That fits "including pending ones," but I should probably check the enum for other terminal states.

Tests should cover both methods. A reference with only Rejected rows proceeds. A reference with a WaitingAuthorization row returns the in-process error. A reference with only Authorized rows proceeds.